On this screen, a failed action can leave the UI stuck. If opening Add Expense fails, the button stays disabled. If deleting a budget fails, the spinner keeps running and no message is shown. Failures should re-enable controls, stop the spinner, and show the usual error toast.

The Add Expense tap handler disables lbAddExpense, then pushes the AddExpense page. It re-enables the button only inside the branch where loggedInUser.UserId is above zero, and only after the push succeeds. So when that check fails, or the push throws, the button stays disabled. The catch shows a toast but does not restore the button. I move the re-enable out of the branch so it runs in every non-throwing case, and I repeat it in the catch. I considered a finally block, but it would not match the pattern the sibling screens use of resetting state in the catch. The budget delete sets aiLoading.IsRunning before calling DeleteBudget and GetBudgets, and its catch is empty. Any exception there leaves the spinner on and says nothing.

For the delete, I stop the spinner in the catch and show the same standard toast. The existing comment warning about this silent failure then no longer applies, so I remove it. A test should do three things. First, make DeleteBudget throw and check that the spinner stops and the toast appears. Second, make the navigation throw and check that lbAddExpense is enabled again. Third, with a UserId of zero or below, check that the button also comes back.